The address setup in the profile view is hard to read. `SetupAddress` takes a parameter called `add`, and its nested callbacks use `list`, `c`, `ret`, `cret` and `ci` for the country, region and city results. In a method that nests three levels of continuations and UI-thread hops, these names make it easy to mix up which list or task is which. The goal is descriptive names that say what each value holds, matching the clearer naming being adopted elsewhere in the project. The method's behaviour, its selection logic and the spinners it fills must not change.

`SetupAddress` fetches countries through `ViewModel.GetCountries(false)` and continues with a task named `list`, whose result becomes `c`. On the UI thread it fills the country spinner and selects the index of the address's country plus one, because index 0 is the hint. It then does the same for regions (`ret`, `regions`) and cities (`cret`, `ci`). After that it increments `_addressesSetUp` and wires the handlers once it reaches 2. The logic is sound; the problem is only that the names hide what each value is. That matters most here, where a task and its `.Result` sit side by side three times over.

I'll rename the parameter to `address`. The continuation arguments become `countriesTask`, `regionsTask` and `citiesTask`, and the result lists become `countries`, `regions` and `cities`. Naming the continuation arguments as tasks keeps clear that `.Result` is read on a completed task and is not already a list. I could also turn this into async/await, as the sibling view's `SetupAddress` already does. That would change threading and exception behaviour, which is beyond a rename, so I'm keeping the `ContinueWith`/`RunOnUiThread` structure exactly as it is.

Scope matters. `regions` already exists as a name in the middle level, so the new `countries` and `cities` have to avoid clashing with anything in the enclosing lambdas. They don't, because all three names are distinct from each other and from everything in the enclosing lambdas. The parameter rename is local to the method body, but I should check whether any caller passes the argument by name as `add:`. If one does, it needs updating. The null fallbacks to empty lists, the `+ 1` hint offset and the `_addressesSetUp` counter all stay untouched.

No behaviour changes, so the test that matters is that the project still builds and that the address screen still fills country, state and city with the stored address selected. Existing UI or manual checks of the origin and destination spinners should pin that down. That includes the handlers being wired only after both addresses are set up.